On Mono, printing and previewing through the custom print preview dialog go wrong in turn. After a preview, clicking Print produces preview pages and nothing on paper. After printing from the dialog, the next preview sends pages to the printer instead. Each action should do only what it says.

The dialog shares a single Document. Its print button shows a print dialog and, on OK, calls Document.Print() directly. On Mono, both the preview machinery and the print dialog set their own PrintController on that document and leave it there. So the next Print() runs through a preview controller, and the next preview runs through a printing one. The fix is to force a StandardPrintController around the actual print, then restore whatever controller was there before so the preview keeps working. I also reset to a standard controller when the dialog loads and after it closes, so no leftover controller carries over into later use.

All of this applies only when Mono.Runtime exists, so .NET behaviour stays the same. The page renderer in the other file checks PrintController.IsPreview to decide whether to apply its Mono point-unit scaling. That check depends on the controller being correct, so these two changes belong together. A test should preview, print, and preview again, and confirm that only the print reaches paper and that both the preview and the printed page are scaled correctly.